On the board scene, one press on a unit portrait does not reliably leave the unit marked, so its split button cannot split it off the army. A single press should mark the portrait and let the split button split off that unit. That is how players split armies.

GUIUnitPortraitController probably holds back a portrait click and fires it 0.2 s after the press. The shared button builder in Scenes gives each button a Background sprite with a UITweener that the press triggers. That tween keeps its default duration, which probably does not match the delay. So the tween and the late click likely toggle the portrait out of step, and one press ends up unmarked or marked twice. I set the background tween's duration to 0.2f so that it ends when the held-back click fires and the two make one toggle. I am not changing the controller's delay, because other code may rely on it.

The test starts mission 3 and selects Rome's ship with the army button. It presses the second portrait, waits, then presses its split button. Then it looks through the UnitVisuals for a SplitDropData. The test must check that exactly one sub-unit is split, and that it is the parent's SubUnits[1]. That rules out a double toggle and a split of the wrong unit.